The ShellExecuteA declarations across our forms leave string marshaling to the defaults of the VB Declare statement. The four string parameters are read-only ANSI inputs to the A entry point. They should be passed as plain null-terminated ANSI strings, and every form should declare this the same way.

Each form declares ShellExecuteA with ByVal String parameters and relies on Declare's defaults. As I understand it, VB treats ByVal String in a Declare specially, probably so that the callee can change the buffer and the change gets copied back, the way VB6 worked. ShellExecute only reads lpOperation, lpFile, lpParameters and lpDirectory, so that copy-back serves no purpose here. Marking each of the four with the LPStr marshaling attribute states exactly what the A entry point expects: a null-terminated ANSI pointer. I prefer this to switching to ShellExecuteW or adding an Auto modifier. Those would change which entry point gets bound, and one doc comment already describes the A form. hwnd and nShowCmd stay as they are.

A Nothing operation must still reach the API as a null pointer so the default verb opens the URL. A test should check that a URL still opens through that call. I need to make the same edit in every form that declares ShellExecuteA. Each of those files also needs the System.Runtime.InteropServices import, or a qualified attribute name, and I still need to check that.